The application forgets which soil solids the user has checked once the list is processed, so other parts of the app cannot tell which ones were selected. The checked solids' full names should be remembered whenever the list is processed. Separately, setting the point-cloud zoom crashes when the AC_Shield_A results object does not exist.

In the handler that walks allItems, after deleting the old files, each non-null CheckedListBoxItem is matched by Description against ctx.Shape3D, but nothing records which items were checked. I want _app to keep a collection, checkedSoilSolidFullNames, holding the Description of every item whose CheckState is Checked. I clear it before the loop so a re-run reflects only the current selection and never keeps stale names. I add names inside the existing null check and before the Shape3D lookup, so a checked item is recorded even when no matching shape is found. The collection itself has to exist on _app, and that still needs a look. Indeterminate states are deliberately excluded.

In the zoom method, only Viewer is null-conditional today, so a null AC_Shield_A throws before the scale is stored. Making AC_Shield_A null-conditional too lets ScalePointCloudView still be saved on AC_Shield. A test should check that the collection is rebuilt on each run and that a null AC_Shield_A does not throw.